In the remote event save path, the object deserialized from the server response is held in a variable called `temp`, once in the create branch and once in the update branch. The name says nothing about what it holds, which makes the copying of server-assigned fields back onto the local event harder to follow. It should be renamed so its meaning is plain, with no change in behavior.

After saving, the code parses `respObj["data"]` into a `CLEvent`. On create, it copies `EventId`, `Fields`, `JoinCates`, `ScrmCompanyId` and `EnableModules` from that object onto `e`. On update, it copies only `EnableModules`. Both branches call the result `temp`. That hides the fact that this object is the server's view of the saved event, and the local object `e` is being brought into line with it. I'm renaming it to `savedEvent` in both branches. Each branch declares its own variable in its own scope, so reusing the same name in both causes no clash.

This is a rename only. The null checks, the fields copied and the else branches stay as they are, so no new test is needed. Existing tests for create and update should pass unchanged, still checking that `EventId` and `EnableModules` are copied back. A similar `temp` in the filter parsing code gets the same treatment, renamed to `subConstraint`, so generic names are cleaned up in one pass.